The form's button click handler is named uvh, which says nothing about what it does or which control fires it. It should get a descriptive, event-style name, so readers and the designer wiring can tell at a glance that it is the button's click handler that builds and sends the report.

Right now uvh is the handler that reads the selected options, builds the wrapped header, fills four rows of Global.SB behind Visible tests, writes closing lines and hands the text to Global.Enviar_Texto. Its name gives no clue to any of that, and the file's header comment refers to it by that opaque name. Related forms are being cleaned up the same way. In the long-bone X-ray form, xna becomes FormRXOssosLongos_Load and xni becomes button1_Click. So I'll rename uvh to button1_Click and keep the signature and body exactly as they are. I'm choosing the conventional control_Event name over something descriptive like GerarRelatorio so it matches the other forms and the usual designer pattern.

What else has to change: the header comment that names the method, and probably the designer file's Click subscription, which still needs a look because a stale reference won't compile. I also need to check that nothing else in the class already uses button1_Click. A test should confirm that clicking the button still produces the same Global.Texto output and still reaches Enviar_Texto.